Several members of SQLDBTool.ParameterCollection are unusable. Calling Contains, IndexOf, Insert, Remove, RemoveAt or CopyTo, or reading IsFixedSize, IsReadOnly, IsSynchronized or SyncRoot, appears to recurse until the process dies, instead of acting on the stored parameters. Anyone who builds a parameter list and then checks, reorders or trims it, or passes it to code that uses these IList or ICollection members, loses the whole application. These members should work like an ordinary list of the parameters that were added.

Each of these members forwards to List, for example List.Contains(value) or List.RemoveAt(index), and each is declared as the implementation of the matching IList or ICollection member. The List and InnerList names suggest the class probably derives from CollectionBase. There, List returns the collection itself seen as an IList. So List.Contains resolves back to this class's own Contains, which calls List.Contains again, and so on. The result is unbounded recursion and a StackOverflowException. Because .NET cannot catch that exception, the process simply terminates.

The fix is to forward to InnerList, the backing ArrayList, which holds the items and does not call back into the class. Using the base class's own IList path would just be List again, so that is not an option. Pointing at InnerList is the smallest change and keeps every signature and Implements clause as it is. One thing to check: InnerList skips CollectionBase's OnInsert, OnRemove and OnValidate hooks. If this class overrides any of them, Insert and Remove would now bypass that logic. I also want to confirm that Add, Item, Count, Clear and GetEnumerator do not have the same self-forwarding pattern elsewhere in the class.

A test should build a ParameterCollection with a couple of SqlParameters and then exercise every one of these members. Contains and IndexOf should find an added parameter by reference. Insert and RemoveAt should change the order and the count as expected. Remove should drop the item. CopyTo should fill an array. The four properties should return without hanging. A stack overflow crashes the test host, so a failing run will show up as an abort rather than a clean assertion failure.